When a dance round ends, the judged hits still waiting in the current batch are never sent to the server, so its tally misses the last notes of every round. All judged hits should reach the server, with the remainder sent when the round ends.

Today the owning class only forwards hits through `strategy.Submit(this.hits)`. The concrete strategy sends them with `SendKeyStar` when it decides a batch is ready, which is probably on some count or condition inside `Submit`. Nothing runs when the round finishes, so whatever sits in the list at that point stays there. I will give the owning class an end-of-round call that hands `this.hits` to the strategy. The strategy that uses `SendKeyStar` will send whatever is left, but only when the list is non-empty, so an empty remainder sends nothing. The discard-when-`m.p().d()` rule inside `SendKeyStar` stays as it is.

I will make the base `HitStrategy.End` a virtual no-op rather than abstract, so that any other strategy keeps working without needing an override. I still need to check two things. First, whether `SendKeyStar` clears the list, because calling End twice must not send the hits again. Second, where the round's end is detected, so the new call can be wired in there. A test should play a round and check that the server receives every judged note, including the final partial batch, once the round ends.